When a user inserts meeting details into a new mail, the text should reflect their room settings. With a scheduled room and PIN enabled, the invite needs the scheduled room's link, extension and PIN. When the personal room is preferred, it needs that room's link and extension with no PIN. Invitations that don't match the configured room confuse invitees.

The add-in reads its choices from registry values under KeyName: hasScheduledRoom, addPIN and preferredRoom. Clicking Mail.Compose InsertMeetingInfo should then ask the portal for the matching room and write an invite into the item body. I want a test that drives both paths against a fake Portal. With hasScheduledRoom and addPIN set, the portal should receive CreateScheduledRoomRequest. The body should be a join URL, an extension starting 5001 followed by four digits, and a four-digit PIN line. When preferredRoom is set and the account has a personal room (extension 5002), it should send CreateRoomURLRequest. That body should carry only the URL and "Extension: 5002", with no PIN line.

Details the assertions should pin exactly: lines inside the body are joined with a bare \n, but the body ends in \r\n. The regex is anchored at both ends, so extra text fails. Each path gets a new compose, and the second uses a freshly started portal with stored credentials for anne. That way a stale request log or session can't let the second assertion pass by accident. The insertion code may also need changes if it doesn't already honour preferredRoom over the scheduled room.